The end-to-end tests leave three admin flows of the UrlMaster module untested. No test adds a redirect to a chosen page and saves it with a 301 status. No test removes the module's configuration through the Uninstall screen and sends the feedback. The licence test stops at the "No Licence file was found" message and never uploads a licence file. The tests also cannot drive a dropdown that posts back by itself, or a file upload. All three flows should be covered so that regressions show up, and the site must be usable again after the uninstall test.

The WebForm helper's `Post` takes the current form fields and applies the changes. After that it always sets the button's field to "x" and clears `__EVENTTARGET` and `__EVENTARGUMENT`. That order blocks two things I need. The page dropdown `ctr1$ctlTabs$ddlTabs` posts back through `__EVENTTARGET`, so a change that sets the target is wiped out before sending. There is also no way to post without a button. I will move the clearing of the two event fields before the changes are applied, so a caller can override them. I will also set the button field only when the button is not null. Existing callers pass a button and do not touch the event fields, so they should post the same body as before.

The licence page needs a file upload, and `Post` only sends URL-encoded bodies. I will add a separate multipart method. It writes every current field as its own part, adds the file part with its name and content type, and closes the boundary. It uses a random boundary and the same form-action resolution as `Post`. I am not adding a multipart switch to `Post`, because that would mean a second body format and extra parameters at every call site. A separate method keeps both simple.

The redirect test selects page 6 through the dropdown postback, then presses `ctr1$btnAddNew`. The new row's field name is generated, so I search the field names for the one ending in `$txtFriendlyUrl` and take the match. If there were several, the last one would win, which is probably the new row. After saving, the test checks three things. The hidden tab id should still be 6, so the selected page is kept across postbacks. The rendered page should contain the new friendly URL. The stored data should hold it too: inside `site.Run` I read `DataProvider.Instance().GetTab(6).TabRedirects` and look for "homes-for-sale" with HttpStatus "301". The test first requests a page in that context, probably so the module's data layer has a request context to start from. I still need to check whether that is required.

The uninstall test first calls `Apply` with no changes, so the rewriter configuration is in place before it is removed. After pressing `ctr2$btnRemoveConfiguration`, web.config changes and the application restarts, so I wait for the site. Then I check that the rewrite module, the `branoRo.UrlMaster` section name and the `moduleFriendlyUrl` element are all gone. The feedback step posts a message and an address and expects "Thanks for your feedback". It then reads the first file in the site's App_Data/Mail folder. That assumes the test site drops outgoing mail there and that the folder starts empty, which I should confirm in the fixture setup.

The uninstall leaves the shared site without the module's configuration, so every later test would break. I restore web.config from the repository's example copy, replace the database endpoint 127.0.0.1,14330 with 127.0.0.1,14331, which is probably the one the fixture runs on, and wait for the site again. The `File.Copy` to web.config.restore throws if that file already exists. That is fine only if each run starts in a fresh run directory, so this needs a look.

In the licence test, I upload a small licence document through `ctr1$uplLicenseFile` and `ctr1$btnUpload`, and expect a 302 redirect. I follow the Location against the site root and check what the details page shows. The customer name "Example" from the file must be displayed. The page must not report a valid licence, and it must show "Licence Error". This test only pins down how an uploaded file that does not check out is shown. It does not need any valid key.